The ventilation and infiltration calculation code is hard to read. Nearly every threshold check and comparison between two float values carries an explicit widening cast to double, and the month loops cast their upper bound of 12 to short. This clutter hides the actual rules: the 0.01 1/h cut-offs, the cap of 16 on the airtightness factor, the 1500 m³ volume limit. It also makes review harder. I want these comparisons and loop bounds to read plainly. Every calculated result must stay exactly the same, including at the threshold boundaries. The same clean-up applies to other calculators where the same pattern appears.

Today the residential mechanical ventilation logic, infiltration setup, n50 determination, window ventilation deltas and double-skin façade air change all compare float fields against double literals written out as `(double) x > 9.9999997473787516E-05` or `< 0.0099999997764825821`. Where two floats are compared, such as `fn_ABL < fn_ABL_design`, `pt_V_mech < pt_nutz` and `fdelta_n_win_mech_0 <= pn_ZUL`, both sides are cast to double. The month loops are written `month < (short) 12`. None of these casts changes what the code does. They only make the formulas harder to follow.

Removing them keeps the behaviour because of how C# promotes types. A float compared with a double literal is widened to double implicitly, so `fn_ABL < 0.0099999997764825821` does exactly what the explicit cast did. Two floats compared directly give the same answer as their widened copies, because widening float to double is exact and preserves order, infinities and NaN. In the loop bounds, short and int are both promoted to int before comparison, so the `(short)` on 12 does nothing. NaN still makes every comparison false, so the clamps behave the same on bad input. The n50 = 0 case still yields +Infinity from the float division, and `ff_ADT > 16.0` still caps it to 16.

I am deliberately leaving the literals as they are. The values like 9.9999997473787516E-05 and 1.2000000476837158 are the double images of 0.0001f and 1.2f. Switching them to float literals would probably compare identically, but leaving them alone means the thresholds stay bit-for-bit what they were, and I don't have to argue that case. I also leave the casts inside arithmetic alone. Examples are the `fn_inf * (float)(1.0 + ...)` expression, the `ff_V_mech` formula with Math.Pow, the `fn_win` weighting, and the delta-n-win expressions. There the double casts decide the precision of the intermediate result, and removing them could change the output. The check `pn_ABL <= pn_ZUL + fn_inf_0` in CalculateDeltaNWinMech keeps its casts for the same reason. Its right-hand side is a sum, and computing that sum in float could round differently from double.

The indexer calls `H_V_mech_nutz[(int) month]` keep their int cast. That cast is also redundant, but it is indexing, not a comparison, and I'd rather keep this pass narrow. The other calculator has the same pattern in its low-voltage systems area check against 0.0 and 1000.0. I clean that the same way, and other calculators probably carry it too and still need a look.

The risk here is low, but the tests should pin down boundary behaviour rather than typical values. Useful cases are fn_ABL and fn_ZUL just below, at and just above 0.01f; fn_50 at 0.0001f; n50 of 0 giving ff_ADT of 16; and the window delta at 0.001f. Others are fe_wind below 0.0001 returning 1, pn_nutz at 1.2f choosing the right branch, building volume at 1500 and just over, and fDistanceLayersOfDoubleSkinFacades at about 0.499. A zone with design exhaust should confirm that the design value still wins, since the volume-based exhaust `fV_dotABL` is fixed at 0 and so can never be the larger value.

The best guard is to snapshot the full monthly ventilation results for a few representative zones before the edit and assert the same values afterwards. That should cover heated and unheated zones, measured and estimated airtightness, buildings above and below 1500 m³, and double-skin façades. If anything differs, a cast I removed was doing real work and belongs back.